The language comparisons in this file no longer line up with how the language enum's members are named elsewhere in the project. Other code now refers to C# as CSharpCode and to Visual Basic as VBCode. This file still checks the target language against a C# member under an older name, so it does not build against the current enum. The goal is for the file to compile again and to keep its C#-specific behaviour exactly as it is: handler parsing, "(Of ...)" handling, indexer naming as get_Item, and the early return when z_a989.z_a1014 is set.

In this file, every language-specific branch compares z_a989.z_a1006 against z_a0.CSCode. z_a989.z_a1006 is a thin forward to TargetLanguage.TargetCodeType, which has type CodeLanguage. The branches control several things. One is whether a leading "(Of ...)" group is skipped when looking for an AddHandler or RemoveHandler target. Another is how "AddressOf" anonymous handlers are recognised on the right-hand side. Others are whether z_a102 returns early when z_a989.z_a1014 is true, which modifier string gets stripped, how generic "(Of " segments in headings and declarations are handled, and whether an indexer heading maps to "get_Item".

The problem is only a name. The language members are being settled as CSharpCode and VBCode. The type-matching code already compares z_a989.z_a1007 against z_a0.CSharpCode and z_a0.VBCode, and it no longer uses VisualBasicCode. The references to CSCode here therefore no longer resolve. That breaks the build, even though the logic these branches express is still correct.

I could add CSCode back to the enum as an alias with the same value as CSharpCode. C# allows that. But it would leave two names for one language, and it would undo the point of making the names consistent. It would also invite new code to pick either name at random. I prefer to update every comparison in this file to z_a0.CSharpCode. The conditions keep their exact shape: the same property z_a989.z_a1006, the same && clauses with StartsWith("(Of "), z_a649.z_a701 and z_a989.z_a1014. Only the member name changes. I am deliberately not changing which property is tested. Some comments say "For C# input" while the code tests the target code type. That mismatch is worth a separate look, but folding a behaviour change into a rename would make both harder to review.

The rename is safe in behaviour only if CSharpCode has the value CSCode used to have. The enum declaration needs a check to confirm that no member was renumbered or reordered at the same time. This matters if any values are persisted or compared as integers somewhere. Every occurrence in the file has to be converted, including ones inside compound conditions such as the (Of-skipping checks and the z_a102 early-return guard. A missed occurrence would simply fail to compile, so the compiler catches that case. I will also search the rest of the project for leftover CSCode and VisualBasicCode references, since other files are being updated along with this one.

Nothing else in this file needs to change. The helper calls z_a649.z_a710 and z_a649.z_a701, the z_a648.Round bracket kind, and the z_a1125 constants are untouched. The non-C# branches, such as the one that picks a different sFlagToRemove, keep their current behaviour because their conditions are the negation of the same comparison.

Tests should pin down the C# target paths so that any value mismatch shows up. With the target set to C#, an indexer heading ending in "]" should produce "get_Item". A "+= (Of Integer)(AddressOf Foo)" line should have its "(Of ...)" group skipped when the handler is located. z_a102 should return without reporting when z_a989.z_a1014 is true. A declaration containing "(Of " should be recognised as generic. The same inputs with a non-C# target should keep their current outcomes.